Calling BeginStartStreamingIdleAngles again while an earlier start has not finished closes the earlier completion handle right away. A stop still waiting on that handle can then fault or hang, and the earlier start may later signal the wrong handle. A restart should first let the earlier run finish cleanly.

Today BeginStartStreamingIdleAngles checks _streamIdleAnglesCompleted and, if it is set, closes it immediately before making a fresh unsignalled handle. That keeps handles from piling up. But the earlier start may still be pending, and a stop may be blocked on that handle. Closing it under the waiter is wrong, and a late signal from the earlier work may reach whatever is in the field by then, which is the new handle. The fix is to wait on the earlier handle until it is signalled, then close it, and only then replace it. That releases the stop first and makes sure the earlier run has signalled before the new one starts.

The released stop probably clears _streamIdleAnglesCompleted, so I have to copy it into a local first. Otherwise the field may already be null when I go to close it. I would rather wait than skip the close, because skipping it leaks handles again. The catch is that WaitOne blocks the caller with no timeout, so an earlier start that never signals would hang the restart. That needs a look. A test should start twice in a row with a stop blocked in between. It should check that the stop returns, that no disposed-handle error occurs, and that the second stop waits only on the second run.